The facade's translation of service error results into client error codes and exceptions is a long switch over bare integers such as 2, 11, 200 and 600. Several of the trailing comments no longer match what the code actually maps to. That makes the table hard to audit and easy to break when codes change. I want the known service error codes referred to by meaningful names, and the blob storage "no alternative storage" check likewise expressed by name. Every code must behave exactly as it does today, so existing callers see no difference.

Today the method switches on `result.ErrorResult.ErrorCode`, an integer coming back from the service. Each case label is a raw number. Some return a `ResultErrorCode`: 2 gives ObjectNotExists, 11 AuthenticationFailed, 100 NotAuthorized, 200 SharingRuleConflict, and 500 to 506 the content baseline results. Others call `NewDataSharingFacadeException` with a `DataSharingErrorCode`, for example 3, 15, 206 and 600 to 610. A few just break: 1, 4 through 10, 201, 207 and 208. The only documentation is an end-of-line comment, and several comments describe something different from the mapping. Code 3 says InconsistentData but raises ClientVersionCheckFailed. Code 200 says UploadAccessTimeExpired but returns SharingRuleConflict. Code 300 mentions file consistency errors but returns ConcurrencyCheckFailed. A reader has to trust the number and ignore the comment.

My plan is to express each meaningful label as `(int)ServiceErrorCode.X`. Each member except OperationFailed and AuthorizationFailed is named after the outcome the branch actually produces: ObjectNotExists, ClientVersionCheckFailed, SharingRuleConflict, CompanyIdRequired, ArgumentError, MaxFileNameLengthExceeded and so on. The name on the label then agrees with the code on the right-hand side, apart from those two. Codes with no distinct handling, other than 1, stay as literals, because they only break: 4 through 10, 201, 207 and 208.

I could instead cast the switch expression itself to the enum and use plain enum members as labels. I'd rather keep switching on the int and cast each member. The wire value is an int, and some handled codes have no enum member. Keeping the literal cases alongside named ones is natural in an int switch. Casting an unknown incoming value to the enum would also hide that it was never a defined member. An enum member cast to int is still a compile-time constant, so it is valid as a case label.

The main risk is numeric drift. Every member's underlying value must equal the number it replaces. In particular, 500 through 506 are not in ascending order in the switch, and 200, 202 to 206 and 209 sit around unnamed 201, 207 and 208. If two members accidentally share a value, the compiler rejects the duplicate labels. That is a helpful guard, but a member holding the wrong unique value would compile silently and reroute an error. I'll check each value against the old literal. I'll leave the existing comments in place for now since they record the service's own names, though they probably deserve a later cleanup.

The same idea applies elsewhere in the facade. One branch compares `(int)blobStorage.BlobStorageType == 0` to decide that no alternative storage exists and return null. I'll compare against `BlobStorageType.NotDefined` instead. That only holds if NotDefined is the zero member, which I'll confirm. Other places that test service error codes by number probably exist and still need a look.

A test should pin the full mapping. Feed each previously handled integer through the method and assert it gives the same `ResultErrorCode` or the same `DataSharingErrorCode` exception as before. It should cover 2, 11 to 14, 100, 200, 202 to 205, 209, 300 to 303 and 500 to 506 for returns, plus 3, 15, 206 and 600 to 610 for exceptions. It should also confirm that 1, 4 to 10, 201, 207 and 208 still fall through. For blob storage, a NotDefined type should still yield null and other values should pass through as their integer.